When a native plugin (iOS, Android or Windows) sends an async reply addressed to a scene node that no longer exists, the callback throws instead of ignoring it. Replies to a missing node should be dropped quietly on all three platforms, and replies to a live node should still arrive.

Each platform's `CbFunAsyn` resolves the node path with `MyUtil.FindTransform` and calls `SendMessage` on the result. `FindTransform` returns nil for a path that doesn't resolve, so a reply to a destroyed node throws a NullReferenceException inside a callback the native side drives. I'll guard the lookup and skip the send when there is no node, rather than catching the exception. While in NativeWindows and NativeAndroid, I'll hold the delegate in a static field so it isn't collected while native code keeps it. Android also needs to register it once before its first call, as Windows does. The iOS class probably needs the same null check, which I still have to confirm.

The test can't go through real native libraries, so I'll reach the private static `CbFunAsyn` on each class by reflection. The iOS variant is invoked with plain strings and the other two with ANSI pointers from `Marshal.StringToHGlobalAnsi`. For each class I'll send "/Gone" then "/Share". The recorder should then hold only the three "/Share" replies, in order, after the earlier "native:{\"ok\":1}". Before the fix, the "/Gone" call fails as a TargetInvocationException.